Building the container resolution result fails with a missing-key exception when a stage has no recorded layers, or when a layer has no recorded packages. Such stages or layers should be tolerated, so that the rest of the result is still built instead of the whole resolution failing.

Inside the loop over container stages, I set the distribution and last layer id. Then I index layersPerStage directly by containerStage.GetKey(), and for each layer I index packagesPerLayer by layerNode.LayerId. Both are indexer lookups, so if a stage produced no layer entries, or a layer had no packages collected, the dictionary throws and the entire build aborts. That is a poor outcome for inputs that are plausibly just sparse.

I'll use TryGetValue in both places. A stage without layers skips to the next stage with continue. Distribution and LayerId are assigned before that point, so they are still set. A layer without packages becomes an empty enumeration of SystemPackageDto, so the layer still appears in Layers with no packages rather than being dropped. Keeping the layer matters because the layers form a parent chain through ParentLayerId. GetLastLayerId probably does its own lookup into layersPerStage and still needs a look for the same problem. I should also check that Enumerable is imported in this file.

Tests should cover three cases. A stage key missing from layersPerStage should be skipped without an exception, while its Distribution and LayerId are still set. A layer missing from packagesPerLayer should yield a ContainerLayer with no packages. Normal inputs should produce the same result as before.